Reservation validation has no test that pins down the rule for rooms that have no room assigned. When any room on a reservation lacks an assignment, the reservation is only allowed if the "ReservationWithoutRoom" setting is true. When that setting is false or missing it is refused with "Es dürfen keine Reservierungen ohne Zimmer angelegt werden." A fully assigned reservation passes. Coverage is wanted so this behaviour cannot regress unnoticed.

The reservation settings tests currently cover only the identifiers, meaning their names and default string and bool values. Nothing checks how the settings feed into validating a reservation. The rule I want to fix in place: a reservation with at least one ReservationRooms entry whose RoomId is null must be refused unless a setting with Category "ReservationWithoutRoom" is present with BoolValue true. A missing setting counts the same as false, so the default is to refuse. When every room is assigned there is no error at all, whatever the setting says.

I add a theory that builds a ReservationDTO with two rooms. The first always has a RoomId. The second is assigned or unassigned depending on the case, so I also cover a mix rather than only "no rooms assigned". The settings list starts from the existing Defaults, and the ReservationWithoutRoom entry is appended only when the case supplies a value. I resolve IReservationSettingsUnit through SharedServices from the test support namespace and do not construct it by hand, so the test runs against the real wiring. I compare the whole error array: either exactly the German message or empty. That pins both the text and the absence of any other errors. I still need to check that Defaults does not already contain a ReservationWithoutRoom entry that would mask the "missing" case.